GalaxyPosition does not round-trip through its string form on machines whose locale uses a comma as the decimal separator. A value like 1.5 is written with a comma, which clashes with the comma between X and Y, so parsing fails or gives wrong coordinates. Saved positions should read back identically on any system locale.

Right now the string conversion formats X and Y with ToString("R") and parses them back with Convert.ChangeType. Both calls take the current thread culture. Under a German or French locale, 1.5 becomes "1,5", so the output looks like "(1,5,-2)". ConvertFromString strips the parentheses and splits on ',', which gives three parts. parts[0] is "1" and parts[1] is "5", so the position silently comes back wrong. A value like "1.5" written on an English machine also does not parse back as 1.5 on a comma-decimal machine.

The fix is to pin both directions to CultureInfo.InvariantCulture. ToString has an IFormatProvider overload, and so does Convert.ChangeType. I could change the separator instead, but that would change the stored format. Keeping "R" plus the invariant culture keeps existing files written on dot-decimal machines valid and keeps exact float round-tripping. Files already written under a comma locale are probably malformed anyway. A test should set CurrentCulture to something like de-DE and check that converting to a string and back returns the same X and Y, including negative and fractional values.